The report-building code for the MoniUni monitor wraps `cmbVCS.SelectedIndex` and `cmbParidade.SelectedIndex` in `Convert.ToInt32` on every comparison. The same wrapping appears in the sibling forms. `SelectedIndex` is already an integer, so the conversion is noise. It makes these long if-chains harder to read and suggests a type mismatch that does not exist. I'd like these comparisons to read plainly across all affected forms, with no change to the speed or parity text written into the parameterization tables.

Today this method fills `tableParameterization` with one row per parameter. For row 148 (VCS), it checks `cmbVCS.SelectedIndex` against 0 through 7. Index 0 gives the localized "Automatico", and indices 1 to 7 give fixed strings from "1200 bps" to "57600 bps". For row 151 (PARI), it checks `cmbParidade.SelectedIndex` against 0, 1 and 2 and gives the localized "Nenhuma", "Par" or "Impar". Every one of these comparisons passes through `Convert.ToInt32` first. `SelectedIndex` is an `int`, so that call only returns its argument. It carries no meaning and costs a call per branch.

I am dropping the conversion and comparing `SelectedIndex` directly, leaving everything else in place. I could collapse the chains into a switch or an array lookup indexed by `SelectedIndex`. That would be tidier, but it changes the shape of the logic. An array lookup in particular needs its own guard for -1 and for indices past the end, where today those cases quietly leave the string empty. Keeping the if-chains means the mapping, the order of checks and the fall-through behaviour stay exactly as they are. A reviewer only has to confirm that the wrapping is gone. The harmless doubled semicolon after the "Nenhuma" line can stay; it is not what this change is about.

Edge cases stay the same by construction. With nothing selected (-1), or with an index above the last mapped one, no branch matches. `vcsindex` or `parity` stays empty, and the row is still added with an empty value. The same pattern exists in the other MoniUni forms and in the DVR forms, so I am updating them together to keep them consistent. One DVR form maps its indices differently, with index 1 there meaning "2400 bps". I must keep each form's own mapping as it is and touch only the conversion. A few more files probably carry the same wrapping and still need a look.

A test should pin down the full index-to-text mapping for each form. For VCS that means index 0 gives the localized automatic text and each numbered index gives its exact "N bps" string. For parity, indices 0, 1 and 2 give the three localized words. It should also check that -1 and an out-of-range index produce an empty value in rows 148 and 151 rather than an exception. Those assertions, run before and after the edit, show the cleanup is behaviour-neutral.